The test that checks a menu folder hides when all its parameters are hidden only passes because it reaches into a private field of DeviceParameterSetProvider by reflection. That is fragile. Building a ParameterMenuManager for a provider should be enough to make folder visibility follow hidden parameters.

Today MenuFolderWithOnlyHiddenParametersIsHidden opens a project with a device and wraps it with Host.Managed. It then constructs a ParameterMenuManager. After that it uses reflection to read the non-public menuChildrenVisibilityModifier field of DeviceParameterSetProvider and calls SetParameterMenuManager on it by hand. The test needs that because the provider's constructor, which normally creates its menu manager, cannot load under the test host. So the modifier never learns about the manager. If the field is renamed or retyped, the test fails only at run time, and it proves nothing about how production code connects these pieces.

I want the test to use only the public path: pass the provider to ParameterMenuManager and read TopLevelMenuItems and ParameterMenuItems. The test will say in a comment why the provider's own manager is not used. Making the field public just for tests would widen the API for no real caller, so I won't do that. The tests still need to check that "Ramps" starts visible and that the folder hides once all its parameters are hidden.

This only works if the modifier is connected some other way, probably when the manager is built. That still needs a look before I rely on it. Once the reflection call is gone, the System.Reflection using can go too.